The partial `MiteNiaGestionService` does not compile as it stands. This piece of the class refers to names that do not match the rest of the project:

- the stock movement types are written as `Entry` and `Exit`;
- errors are logged under a project value named `SERVICE`;
- it also declares `DeleteCustomerInvoiceAsync`, which another piece of the same class already declares.

It also carries `using` directives it does not need. The service layer should build cleanly. Stock average (CMUP) recalculation, the logging in the catch blocks, and invoice deletion should all keep behaving exactly as they do today.

This piece of `MiteNiaGestionService` walks a list of stock movements in order. It stores the running quantity in `OldQuantity` on every movement. For entries, it recomputes the weighted average, seeding it from the stored previous average or the unit price while no average exists yet. For anything else, it stamps the current CMUP on `Cmup` and `OldCmup`, and only subtracts `Quantity` from the running total when the movement is an exit. Four catch blocks log through `Logger.TraceLog` and fill the `ServiceMessage` error. At the end sits a full copy of `DeleteCustomerInvoiceAsync`.

The build problems are naming and duplication, not logic. The comparisons use `MovementTypeEnumDao.Entry` and `MovementTypeEnumDao.Exit`, but the enum's members are probably `In` and `Out`. The log calls pass `LProjectEnum.SERVICE`. The sibling pieces of the same class are being moved to `LProjectEnum.GESTION_SERVICE` in place of `MiteNiaGestionService`, so `GESTION_SERVICE` is the value this file should use as well.

`DeleteCustomerInvoiceAsync` is declared again in another piece of this partial class. Two members with the same signature in one class cannot compile. I also considered renaming one copy, but that would leave two deletion paths to keep in step. I would rather drop this copy and rely on the other one.

So that the text is not simply lost, I want it kept in a separate file that is excluded from the build, with a note pointing at where the live copy is kept. That archived copy can keep its old `SERVICE` log value, since it is never compiled. Before dropping this copy, I still need to compare it against the kept one. This copy deletes stock movements and other expenses before the invoice, inside a `RequiresNew` scope with async flow and a `Complete` at the end. The kept copy should do the same.

The usings for `Communication.Exceptions`, `EF`, `OData`, `Security` and `Service` can go if nothing left in the file uses them. I need to confirm that against the remaining code, which uses assemblers, logging, patterns and utilities.

The enum rename has to be a pure rename. `In` must stand for exactly what `Entry` meant and `Out` for what `Exit` meant. I need to check the enum's values and any other movement types it defines. The "other non-entry type leaves quantity unchanged" branch depends on there being types that are neither. If `In` or `Out` carried different underlying values, averages and quantities would shift silently without any compile error.

The same cleanup runs through the sibling pieces. Their unused `MiteNia.Common.Extensions` usings go, their log values move to `GESTION_SERVICE`, and duplicated members like `SaveGoodDeliveryAsync` and `SaveGoodReceiptAsync` are cut where another piece keeps them. The project file probably has to exclude the new archive file, and that still needs a look.

A test should first show the service assembly builds. For CMUP, a sequence of an entry followed by an exit should prove four things:

- `OldQuantity` is recorded on both movements.
- The entry changes the average while the exit does not.
- The exit takes its `Quantity` off the running total.
- A movement of some third type leaves the total alone.

Finally, one call to `DeleteCustomerInvoiceAsync` should remove the invoice's movements, other expenses and the invoice itself. A failure partway through should leave all of them in place.